The batch table-status action replies to terminals with the action code ActionsCode.ChangeTableStatusAndAddPendingOrder. The newer host actions answer a table change with the status-and-pending-order sync code, so terminals should get that code here too. The action should also read table sessions as the Domain's TableStatus records, as the rest of the reworked host actions do. As it stands, the batch change stands apart from them.

Right now BatchModifyTableStatusAction passes the dto to RestaurantTableService.UpdateToMinAppBySimpleDto. It then returns ActionResponse.Success with ActionsCode.ChangeTableStatusAndAddPendingOrder and the dto. That code probably belongs to the older set, and terminals that listen for the newer sync code would miss the reply. I'll return ActionCodes.ChangeTableStatusAndPendingOrderSimpleDtoSync instead. QueryProductStockOccupationAction makes the same move from ActionsCode to ActionCodes. The call order around the locks and the finally block stays as it is.

The name TableStatus may resolve to more than one type, so I'll alias it to PeltaLin.Domain.Objects.TableStatus, which is what TableStatusService.BatchUpdate takes. I'll drop the Domain.QueryResult and Persistence.SqlExpressions usings, because nothing should need them once the session type is the Domain one.

I'm making the class partial so the action's further logic can live in a companion part, the same way PendingOrderService and TableStatusService are split. I still need to check that nothing else refers to the old ActionsCode member for this reply. A test should confirm that a successful batch change answers with the new sync code and carries the same dto.